The scroll manager looks up upgrade parameters and decides what each scroll does by bare integers: 20 and 21 for range and count, values over 100 for potions, and case labels 1, 2, 3, 7, 8, 11, 16, 101–103 for effects. Nobody can tell from reading which number is which scroll, and if the scroll or upgrade tables are renumbered the code silently does the wrong thing. I want every such lookup and branch to refer to the named scroll and upgrade identifiers instead, with behaviour left exactly as it is today.

Right now Start sets castRange from upgrade parameter 20 plus 4 and castCount from parameter 21, and the per-turn reset in the update reads 21 again. The hint text for drinking potions is appended when the cast id is greater than 100. The effect switch on scrollID branches on plain numbers: 11 hits the unit, 101/102/103 heal 50/100/200, 1 and 2 instantiate the prefab, 3 sets rage party with a large view range (its comment says "mind control", which is misleading), 16 sets player party, 7 and 8 start the range and direct spell coroutines. The fix is to name these through eUpgrade and eScroll: human_ScrollRange, human_ScrollCount, poison_cloud, healing_50/100/200, spawn_Skeletons, spawn_SkeletonsArchers, rage, mindControl, fireRain, storm, with each enum value needing to equal the number it replaces.

For the potion test I compare sParam.id against the eScroll.___POTIONS___ marker directly rather than casting to int and comparing to 100. That only preserves behaviour if the marker sits at 100 and every potion comes after it, which I still need to check in the enum. The switch itself is on an int, so each label has to be cast; I leave the switch type alone to keep this purely cosmetic. The "mind control" comment on the rage case stays as is for now, though it probably deserves a fix later.

The same cleanup is going through other files (Unit's cheapTeleport check, UnitLoader's loop bound, party material indices, camera checks), so this fits a wider pass. A test should confirm that each named constant resolves to the old integer and that range, count, healing amounts and potion hint behave identically.